The coin helpers in StoreManager carry throwaway temporaries. Examples are the running total in ADDCOINS, the subtraction in the spend path, and the local in GET_COINS that is returned as soon as it is set. These make simple code harder to read. I want them tidied so that stored coin values and spend results stay exactly as they are now.

ADDCOINS reads GET_COINS into tempcoins, adds the amount, and passes the result to SET_COINS. The spend method does the same with subtraction, but only when coins <= tempcoins, and it returns true in that case. GET_COINS calls init(), then reads PlayerPrefs.GetInt(KEY_COINS, 1) into a local that it returns right away. Each of these only passes a value through a temporary. I can fold them into direct expressions, such as SET_COINS(GET_COINS() + coins) and returning the GetInt call, and the behaviour stays the same. In the spend method I keep tempcoins, because it feeds both the comparison and the subtraction, and reading GET_COINS twice would call init() again for nothing. The comment about init creating the key stays where it is, next to the fallback of 1.

Nothing at the call sites changes. A test should pin down that adding updates the stored total, and that a spend equal to the balance succeeds and leaves zero. It should also confirm that a spend above the balance does not change the stored value.